The boss's hit-counting coin drop is set to ten hits, but that number is written separately in the threshold check and in both branches that reset the counter. Tuning how many hits earn a coin should take one edit, without the check and resets drifting apart.

Right now each hit on this part of the boss increments countDamage. Once it reaches 10, the code subtracts 10 and drops a coin. That is a gold coin when the boss is not barriered and EnemyX5LargeDetteiu.instance.enemyRemainLife is above zero. Otherwise it is a silver coin with the NO_DAMAGE fade-away animation. The literal 10 appears three times. If someone changes the comparison but forgets one of the subtractions, the carry-over breaks. The counter could go negative, or coins could come too often on one branch.

I'll replace all three with one named class-level constant, COUNT_GENERATE_COIN. I still need to check whether it is already declared in the class, and declare it once with the value ten if not. Keeping the threshold check as >= and subtracting, rather than resetting to zero, keeps any extra hits carrying over. The comment above still says "tenth" and "subtracts 10", which stays accurate only while the value is ten. A test should pin down three things. The threshold-th hit yields gold in the unbarriered, alive case. It yields silver otherwise. The counter returns to zero after that hit in both cases.